Several local variable names in the installer code say the wrong thing about what they hold. The IOException pulled out of a WebException is called `startEx`, and the directory's ACL object in `SetDirectoryPermissionCore` is called `securityRule`, although it is the whole directory security, not a rule. These names mislead anyone reading the code. They should be renamed to say what each variable really is, with no change in behavior.

In the download fallback, the code catches a WebException and checks whether its inner IOException message contains the "unexpected EOF" text before retrying `webClient.DownloadFile`. That inner exception is bound as `startEx`, which has nothing to do with starting anything, so I'll call it `ioException`. In `SetDirectoryPermissionCore`, the value from `dInfo.GetAccessControl()` is named `securityRule`. The real rule is the separate `rule` variable passed to `ModifyAccessRule`, so one name looks like another and you have to stop and work out which is which. Renaming it to `directorySecurity` makes the Set and Add calls, and the final `dInfo.SetAccessControl`, plain to read.

This is a rename and nothing else. Every use must move to the new name: both `ModifyAccessRule` calls and the `SetAccessControl` argument in this method, and the `Message.Contains` check in the catch block. Nothing leaves the method, so no caller is affected. The same cleanup touches other files (`XMLOptions`, `myWindow`, `path2`, field naming in the view model), and it also renames the `CleanOutput` parameter of `ProcessHelpers.Exec` to `cleanOutput`. That one is not purely local: any call site that passes it by name has to change too, and I still need to look for such callers beyond the Linux installer one. No new test is needed. A clean build, plus the existing behavior of the download retry and the permission setting, is enough to check it.